The public method on Security that turns the deserialized inbound object into a DataSet is misspelled "GetDateSetFromObject". It reads as "date", which misleads anyone calling or searching for it. It should be spelled "GetDataSetFromObject" everywhere, including its callers and the tests.

The conversion routine takes the object the serializer produces, a dictionary of tables whose rows come as an object[] (or an ArrayList under Mono), and builds an untyped DataSet from it. It is public and named GetDateSetFromObject. Within Security it is called in two places: the path where AInboundData is non-null, and the path where demo data init is not done. The test for both row-container shapes also calls it directly. The behaviour is fine. The name is just wrong, and "Date" suggests date handling that doesn't exist.

I'll rename the method itself and update every call site in the same step, so nothing is left on the old name. I won't keep an obsolete forwarding alias. The method probably has no outside callers, but I still need to check the rest of the solution for other references before dropping the old name. The existing test already checks that a WMCompany row with Key "1" round-trips for both an object[] and an ArrayList. It only needs to call the new name and should pass unchanged.